Copying properties from one object to another fails, or yields empty values, when a property is a list, an array, an interface-typed collection, or a class with no parameterless constructor. Such values should come across to the destination intact, while ordinary nested classes are still deep-copied.

Right now, for every non-null source property that is neither a value type nor a string, CopyProperties calls Activator.CreateInstance on the property type and recurses into the new object. An interface like IList<string>, an array like string[], or a class without a parameterless constructor can't be created that way, so the call throws. A List<string> can be created, but copying its properties by reflection doesn't copy its items, so the destination gets an empty list.

I'll narrow the deep-copy branch. It should apply only to types with a parameterless constructor, checked via GetConstructor(Type.EmptyTypes), that also aren't IEnumerable. Everything else falls through and keeps the source's instance, so the copy shares the list or array. I'd rather do that than clone collections element by element, since the types vary too much. A test should copy an object holding a string, a List<string>, an IList<string> backed by an array, and a string[], then check each value on the copy.